After a save is loaded, a city's hut tiles can come back wrong. When an heir has moved into the tile of a dead parent's invisible death hut, the reload frees that tile again, so another follower could be given the heir's home. Loading should restore exactly the taken tiles that were saved.

TileDomain serializes its takenTiles with protobuf. On load, though, other objects run their own after-deserialization hooks. According to the comment I'm writing, DeathHut.OnDeserialized gives its tile back once more, even though during play that tile was already given back once and then taken again by the heir who lives there. The net effect is that the heir's home tile shows as free after loading. I don't want to reorder or change the death hut's hook, because it probably matters for other cases. Instead, TileDomain keeps a copy of takenTiles in its own ProtoAfterDeserialization hook. Once the whole save is read, Map.OnDeserialized puts that copy back for each city's followerDomain after cityCreator.OnDeserialized, and then clears the copy. When the domain was not deserialized, the copy is null and nothing happens.

The save test should set up a parent who dies while leaving a grown heir. After the round trip, the count of free hut tiles should be unchanged, and the heir's homeTile should not be among the free tiles.